Three test classes (special number, single bet and combination bet) each carry their own copy of the "failed credit update leaves no row" test: log in, load the page, make credit updates fail, post the form, check the alert and count rows. The copies drift. The single-bet version compares row counts before and after, while the others expect zero. I want one shared form of this test so each page states only its page, fields and the rows that must not appear.

Today Db.WhileCreditUpdateFails creates a BEFORE UPDATE trigger on systemusers that signals "credit update fails", runs a delegate, and drops the trigger in a finally block. Each test class wraps its own login, Get, Post and alert assertion around that helper. The single-bet test also counts the '0501' rows first and compares afterwards, because other tests probably leave rows for that type. I want the whole scenario in one place. The trigger lifetime belongs with the browser flow, so I'm moving it into a static method on Browser that takes the path, a where clause for Db.Rows, and the posted fields. Once nothing calls the Db helper, I can delete it.

For the before/after comparison, I'm narrowing the single-bet where clause to Amount = 40 so every caller can assert zero rows. That only holds if no other test bets 40 on '0501', so I'll note that assumption beside the test. The trigger must still be dropped when the alert assertion fails, so the finally block stays. The row check runs after the drop. Each test still pins down two things: the exact alert text, and that no rows matching the clause exist.